The spine pose setup in SpineAjust casts the result of indexing the Animation component to AnimationState, for both the boy and the girl models. The indexer already returns an AnimationState, so the casts are redundant noise. They should be dropped so the setup code is cleaner and stops drawing redundant-cast warnings. Behaviour must stay the same.

In the setup for both the "boy" and "girl" models, the script adds two poser clips through animation.AddClip. It then looks up their states with animation["..."] and applies "as AnimationState" to each one before storing the results in spineArch, stoop, spineArchOfGirl and stoopOfGirl. Indexing an Animation component by name already yields an AnimationState, so the "as" conversion does nothing. If the clip is missing, the indexer returns null either way, and the existing null checks such as "if (spineArch)" still guard the later layer and weight setup.

The fix is to drop the four casts and keep the assignments the same. I am deliberately not touching the Resources.Load calls that use "as AnimationClip", because Resources.Load returns a plain Object and that cast is required there. Nothing else should need to change, since the field types already match. There is no new behaviour to test. A quick check that both models still load their poser states and apply layer 2 confirms nothing regressed.